A small tidy-up is wanted in the document-attach helper. In two places the code stores an object in a local variable that is used only on the next line: the endpoint address for the DocAttach web service client, and the temporary Windows identity in the impersonation routine. These throwaway locals add noise and should go, with behaviour left exactly as it is.

Today, when `_DocAttachWebServiceURL` is non-empty after trimming, the code builds a `System.ServiceModel.EndpointAddress` into a local `endpointAddress` and then assigns it to `docAttachClient.Endpoint.Address`. Separately, `impersonateValidUser` declares `tempWindowsIdentity` at the top, sets it to a new `WindowsIdentity(tokenDuplicate)` only after `DuplicateToken` returns nonzero, and immediately calls `Impersonate()` on it to get `impersonationContext`. Neither local is read anywhere else, so I can fold both into direct expressions and drop the declaration at the top of the method.

Semantics must not change. The endpoint is still built from the untrimmed URL, guarded by the same empty-check, and the log line that follows still reads back `Endpoint.Address.Uri.AbsoluteUri`. For impersonation, the identity still comes from the duplicated token and the `impersonationContext != null` check and the later handle closing stay as they are. I should confirm nothing later in the method relied on `tempWindowsIdentity`, for example disposing it. There is no new behaviour to test. Existing checks should still cover the configured URL being applied to the client and impersonation succeeding with valid credentials.